The test helper that builds a good referencing a category or product type takes an id argument it never uses. Callers already capture the id inside their lambda, so they pass it twice. Drop the redundant parameter so the tests read cleanly and nobody wonders what it does.

The helper Good takes an Action<CreateOrUpdateGoodCommand> and an int id. It builds a command with fixed Code, Name, ProductTypeID and UOMID, then runs the action on it. From the lines around it, the id never shows up in the body. The action is what sets the foreign key. The Category and ProductType screen tests pass lambdas like g => g.CategoryID = id, which already close over id, and then pass id again as the second argument. That second argument does nothing, and it suggests Good treats the id specially when it does not.

I am removing the parameter, not making it do something, because the lambda is already the extension point and it covers any foreign key. Both call sites in these two tests have to drop the extra argument. I still need to check that no other caller in the file passes two arguments. Test behaviour stays the same, so these screen tests should pass as they did before.